In the power step view, a delta marker does not behave right on the RF envelope graph. When marker 1 is switched to Delta, its time entry should count from its reference marker, which turns on where marker 1 stood. The graph should place marker 1 at the reference time plus the entered offset and draw it at its own level. The readout should show the entered offset. Today the placement and readout don't match what the user entered.

The setup is marker 1 placed at 2 ms as Normal and then switched to Delta. After that, marker 2 (the RelativeTo marker) should turn on at 2 ms, and entering 4 ms should mean 4 ms after the reference. The expected result is that marker 1 is plotted at 6 ms and its Y value equals its own MarkerYValue entry, not the reference's level. The marker readout's first line should show 4 ms, the delta time. The fix is probably in the power step graph's marker mapping and readout code, which has to add the reference marker's time to a delta marker's X. It has to be reworked in those other files. I still need to check how the power step container handles RelativeTo compared with the spectrum-style views. I also need to check whether the Y value should be absolute or relative to the reference.

The test should use a Session on PowerStepViewContainer and drive it the way a user would, with hard keys, soft keys and entries. It then calls Redraw and DoEvents so the graph updates. After that it checks the RFEnvelopeGraph markers. Markers[1] should be at 2e-3 and Markers[0] at 6e-3. The readout should show 4e-3. Markers[0].Y should equal MarkerYValue[0]. The test also checks that MarkerYValue[0] is below MarkerYValue[1]. That way the two markers are clearly at different levels on the envelope, and a delta marker drawn at its reference's level would be caught.